Saving an employee does not work. Adding a new employee fails because the insert statement the data access layer builds is not valid SQL, and editing an existing employee fails the same way on the update. Nothing reaches the Employees table, so employee registration and edits are lost. Both statements need to run against SQL Server so that new employees are stored, and so that edits update every field, the registering function included. This should be covered by the database tests that now exercise the program's data access classes.

MakeInsertSQLString builds one long INSERT for Employees. In both the column list and the values list a comma is missing between Title and Phone, so it reads "Title Phone" and "@Title @Phone". SQL Server cannot parse that, and every insert fails. MakeUpdateSQLString has a different fault. The SET list ends at Companyid=@Companyid and is followed by "From Employees RegFunction=@Regfunction Where Id = @Id". That puts RegFunction after the FROM clause instead of in the SET list, which is a syntax error, and even if it parsed, RegFunction would never be updated.

The fix is to correct the strings and nothing else. I add the two commas in the insert. In the update I move "RegFunction=@Regfunction" into the SET list, after Companyid, and leave the trailing "From Employees Where Id = @Id", which T-SQL accepts. I am not rebuilding these statements with a builder or splitting them into pieces. The parameter names stay as they are, so whatever code fills the command with @Title, @Phone and @Regfunction should still line up. The update writes @Regfunction while the insert writes @RegFunction, and it is worth checking how that parameter is added. SQL Server normally matches parameter names without regard to case, so it is probably fine. The update also writes @Barcode and @Companyid in a different case from the insert; the same reasoning probably applies.

A test should save a new employee with Title and Phone set, then load it back and check both values. It should then change the title, phone and RegFunction, save again, and assert that all three changed and that no other row was touched. That pins down both the insert and the update statements.